Searching quotations (cotizaciones) gives wrong results when the search text contains characters such as &, # or spaces. The typed text is pasted raw into the request URL, so it can truncate or alter the query. The search box should match exactly what the user typed.

In this window, both the Enter-key handler and the load handler build "vender/buscar_cotizacion.php?cadena=" plus txtbusqueda.Text and pass it to CargarBusqueda.RunWorkerAsync. The text is not encoded. An & starts a new parameter, a # cuts the rest off as a fragment, and a + or space can come through as something else. I want to encode only the cadena value with Uri.EscapeDataString, at the two places where the URL is built. I won't encode the whole URL, because the path and the = must stay literal. The other search screens (clients, notes, purchases, inventory, shipments) need the same fix so they all behave alike. The existing behaviour where RunWorkerAsync throws while a search is running is a separate issue, and I'm leaving it as is.

The load case runs with an empty box. EscapeDataString returns an empty string for that, so the unfiltered load stays the same. One thing I still need to check is whether the back end decodes the value once as normal, so that accented letters, which are encoded as UTF-8, arrive intact. A test should search for strings containing &, #, + and "ñ" and confirm the server receives the same cadena the user typed.